The SQL helper class has accumulated code-quality warnings and clutter that make it harder to read. One private default constant is spelled with inconsistent casing compared with its siblings. Several methods store a result in a local variable only to return it on the next line. One catch block builds an error message that is never used. The class should be tidied so the names are consistent and the dead or redundant code is gone. Every public method must keep exactly the same behaviour and signature, because callers across the project depend on it.

The class keeps four private defaults for connection parameters: UserIdDefault, InitialCatalogDefault, PasswordDefault, and one spelled DataSourcedefault with a lowercase "d". ExecuteScalar, ExecuteNonQuery and GetDataTable all use these as optional parameter defaults. The insert and update helpers also pass them explicitly when they call ExecuteNonQuery. The odd casing is the first thing I want to fix. It is a private constant, so renaming it to DataSourceDefault only touches references inside this class: the three optional parameters and the two explicit calls. The public parameter names, such as DataSource, stay the same, so callers that use named arguments are unaffected.

The insert helper declares vReturn at the top of its try block. After building the column and value lists, it assigns the ExecuteNonQuery result to vReturn and then returns it. The update helper does the same with a local initialised from ExecuteNonQuery. In both cases the local adds nothing, so I will return the call's result directly. This works because the try/catch wraps the whole body and the return happens inside the try, so any exception thrown by ExecuteNonQuery still lands in the same catch. The insert helper's catch still uses err, so I leave that one alone.

The update helper's catch is different. It builds vMessage from MethodBase.GetCurrentMethod().Name, err.Message and err.StackTrace, and then just returns -1. Nothing logs or rethrows that string, so the work is wasted, including a reflection call. I will drop the message and the exception variable, keeping catch (Exception) and the -1 return. I could have chosen to log the message instead, but that would change behaviour. This pass is meant to be behaviour-preserving, so removing the dead code is the right scope. After this, System.Reflection may no longer be needed in this file. That depends on whether anything else in the class still uses MethodBase, which I need to check before touching the using directives.

The same kind of cleanup is happening in neighbouring helpers. In the DataTable-to-object mapper, the property is already a PropertyInfo, so looking it up again by name is redundant. Convert.ToString wraps values that ExecuteScalar or string.Format already return as strings. Two locals use the misspellings borcgtable and odenengtable. There are also unused rank locals in the array copy routine. None of these depend on the rename here, because the constant is private.

No new tests are needed beyond confirming the project still builds and the existing behaviour holds. A useful check is that the insert and update helpers still return what ExecuteNonQuery returns on success. The update helper should still return -1 when ExecuteNonQuery throws. Calls that rely on the default connection arguments should still receive null for the data source, exactly as before.